The GameForm drawing code no longer compiles alongside the rest of the form's restructuring. It reads the frame-update flag through `this.main` and the category labels through `MyFormBase.category`, and those owners no longer resolve as before. The form should build again and behave exactly as it does now. The timers must still advance only on common frame updates, and the category labels must draw unchanged.

GameForm is being reworked across its partial files. Most of them are dropping the `: MyFormBase, IEventHandler` list. Several references are being re-pointed, such as `MyFormBase.twitted` to `apdat_.frmGame_.twitted_`, and `IEventType` and `SafeManager` to fully qualified names. In this file, three places gate `GameForm.FormTime` (and in one of them also `FormTime2`) on `this.main.AppData.commonFramesUpdate_`. That form needs an instance member called `main`. The code probably means the `main` namespace and its `AppData`, so I write it unqualified as `main.AppData.commonFramesUpdate_`. The category label loop reads `MyFormBase.category[i]` twice, once for the shadow at x 117 and once for the face at 116. I switch both to plain `category[i]`, which should resolve through the form's own scope. I am not adding a `main` property or restoring a static on `MyFormBase`, because that would undo the restructuring.

One catch is that an unqualified `main` binds to any member named `main` before it reaches the namespace. I still need to check that GameForm has no such member left. If it does, `global::main` is the fallback. I also need to confirm that `category` is reachable from GameForm. A test should pin down that the form builds, that `FormTime` increments only when `commonFramesUpdate_` is true, and that both category labels draw at the same positions with the same colours.